The mail screen's code no longer lines up with the mail definitions class. It refers to mail type and attachment type enums under names that MailDef does not provide in the form the screen uses, and some system and gang mail kinds the screen relies on are missing. Sending, replying to and displaying mail should work against MailDef's real enums: normal mail is tagged as normal, item attachments carry the real-item attachment type, and system, reward, exchange and gang mail get their special subject, body and sender handling.

Today the mail view reads and writes mail kinds through `MailDef.MailType` and attachment kinds through `MailDef.AttachType`. The send path sets `var.type` to the normal mail type and marks each attached bag item with `ATTACH_TYPE_ITEM`. It only sends the low part of the item GUID, plus slot and count. `OnClickReply` only opens the send menu when the open mail's `mContent.type` is normal. The content display treats SYS_DELUPDATE, SYS_EXC and SYS_REWARD mail as JSON for both subject and body. Other mail shows the raw body, and the subject goes through JSON in both branches. The sender label starts as "unknown" in green. It is then replaced with a fixed string for DELUPDATE, for GANG, and for EXC or REWARD.

The problem is that these references do not match how MailDef actually declares its enums. The definitions use `MAIL_TYPE` and `MAIL_ATTACH_TYPE` with their own member names. The mail type enum, probably `MAIL_TYPE`, does not yet contain the DELUPDATE, EXC, REWARD and GANG kinds at all. So the view does not build against the current definitions.

I could add aliases in MailDef named `MailType` and `AttachType` so the view stays untouched. That would leave two names for one concept, and other code that already uses the upper-case enums would drift further from this screen. I prefer to point the view at the existing names. The four missing kinds go into the MailDef enum just before `MAIL_TYPE_COUNT`, which is where that other part of the work lands. For attachments, the closest existing member to "an item from the bag" is `MAIL_ATTACH_TYPE.MAT_REAL_ITEM`, so every attached item uses that.

The values are where this can go wrong. The four new kinds have no explicit numbers. C# will therefore number them after `MAIL_TYPE_AUCTIONHOUSE_USE_MESSAGEID = 5`, and `MAIL_TYPE_COUNT` moves up by four. Every comparison in the view casts to int and checks against `mContent.type` from the server. If the server numbers system, reward, exchange or gang mail differently, those mails silently fall into the plain branch. Their JSON bodies would then show raw, and the sender would read "unknown". I still need to check the server's numbering and anything that sizes arrays or loops off `MAIL_TYPE_COUNT`. Likewise, `MAT_REAL_ITEM` has to carry the value the server expects for a real item attachment. Otherwise sending a mail with items may be rejected or misread.

The rest of the view's logic stays as it is: which kinds count as JSON, the label string ids, the reply rule, and the GUID low-part handling. Only the enum paths change, across the send, reply, content and sender-name spots. Other places that use the old enum names need the same treatment. Mail handlers and anything building `MailListInfo` entries probably do, and I will search the project for them rather than assume.

For tests, I want the project to compile with MailView referring only to `MAIL_TYPE` and `MAIL_ATTACH_TYPE`. A composed mail should go out with the normal type value and `MAT_REAL_ITEM` on each attached item. Reply should open the send menu only for normal mail. Content for DELUPDATE, EXC and REWARD should go through `BuildStringFromJson` for the body, while other mail shows the raw body. The sender label should resolve to the gang, update and system strings for the matching types and stay "unknown" otherwise. A check of the enum's numeric values against the server's would also catch numbering drift.